In OrbiterHub's collision handling, the explicit (GameObject) casts on the Instantiate results are redundant. They add noise and can trigger redundant-cast warnings. The code should read cleanly and compile without them, with identical runtime behaviour for hit effects and orbiter fireballs.

Two places in the collision handler clone an object and cast the result to GameObject. One spawns the hit effect from hitPrefab at the first contact point and destroys it after 2 seconds. The other copies the colliding bullet at each orbiter when blip.bulletSpeed is above zero. Unity's generic Object.Instantiate overload returns the same type as its argument. Since c.gameObject is a GameObject, that cast does nothing, and hitPrefab is probably declared as GameObject too, so I can drop both casts.

I need to confirm hitPrefab's declared type. If it were typed as Object, the non-generic overload would be chosen and the assignment would stop compiling. Nothing else needs to change because the returned instance, its position, layer, tag and timed destroy all stay the same. The check is that the project still builds, and that in play a collision still spawns the hit effect and fires a copy from each orbiter as before.